Today the test harness that walks a new game into the inn lobby only waits for the InnLobby scene to open and for the week to be set up. It does not check that the lobby view really entered, and it cannot catch exceptions thrown while a view loads or enters, so a set-up cut short can pass unnoticed. A week-1 game also cannot have its fresh record adjusted before the lobby opens. The lobby helpers should accept a setup callback, fail when a view's set-up throws, and reach a fully entered lobby.

Right now NewGameToLobby starts a new game, skips the prologue, and calls EnterLobbyScene. That method waits for the active scene to be named "InnLobby", makes a LobbyManager object itself, and then waits until the current view type is InnLobbyView and InnStatus is set. A view can therefore still be half-entered, or it can have thrown during OnEnter, and the test goes on anyway. LobbyOfWeek works around the missing setup parameter: when it gets a setup for week 1 it falls back to the week-number path, which duplicates the scene-opening steps.

I'm adding an optional Action<RecordData> to NewGameToLobby and invoking it on RecordDataManager's record straight after StartNewGame, before the prologue runs. That way LobbyOfWeek can send every week-1 request through one path. EnterLobbyScene should stop making the LobbyManager inline. The scene's root objects get made from the engine loop's tick, as the engine would do when the scene opens. The wait then becomes InnLobbyView with IsEntered true plus InnStatus. Before that, the lobby prefab's placeholder has to be dressed with DressLobbyView so its OnEnter doesn't trip over empty arrays. The wait limit goes up from 600 to 1200, because entering now does more work.

After the prologue enters and after the lobby enters, I'll call NoSetUpFaults. It reads the exceptions the stderr wrapper collected while a view was loading. Choosing those points scopes each failure to the view that just came up, rather than only checking at Dispose. Tests should pin that a lobby reached this way has entered without faults, and that a week-1 setup callback is applied before the week is set up.